The Twitch vote scoring code is cluttered with explicit float casts on the base score that add nothing. A similar redundant cast appears in another controller's tween call. I want these cleaned up so the arithmetic reads clearly, with scores computed exactly as they are now.

In the vote-split branch, `scoreOne` and `scoreTwo` scale `GameSettings.Instance.TwitchBaseScore` by each player's share of `totalVotes`. The share is already a float, because `PlayerOneVotesCount` or `PlayerTwoVotesCount` is cast before dividing. The zero-vote fallback divides the base score by `2.0f`. In both places the extra `(float)` on `TwitchBaseScore` is redundant. Whether the setting is an int or a float, multiplying by a float or dividing by a float literal already promotes it, so the result is the same float. The outer `(int)` truncation stays, and so does the cast on the vote count. Dropping that one would turn the share into integer division and zero out the scores.

The same tidy-up applies to the `LeanTween.moveY` call in `MultiModeInfoController`. There, `CounterLabelText.rectTransform` is cast to `RectTransform`, which that property probably already returns. Nothing here should change behavior, so the existing scoring expectations pin it down. An even split with zero votes gives half the base score to each player. Proportional votes give truncated shares.